When a score is entered and Save is clicked, the form always moves to the next board, even when the score was never written. This happens if the main window is missing, if no database path is set, or if the export throws. The score is then silently lost and the user goes on without knowing. If a save fails, the current board should stay on screen so the user can fix the problem and try again.

Right now OnSaveClick calls SaveScore and then MoveBoard(1) with no condition. SaveScore returns void, so it has no way to tell the caller anything. Inside it there are several ways to end without saving. If frmMain.GetInstance() is null it returns early. In the new-score branch, if the path box text is empty the export is skipped. If anything throws, the catch block shows a message box and carries on. In every one of these cases the board still advances.

My fix is to make SaveScore return bool. It returns false on each of those failure paths and true only after ExportBoardScore or ExportScore has run. OnSaveClick then calls MoveBoard(1) only when SaveScore returns true. The existing-score branch (scoreId > 0) should also refuse to run when frmMain's filePathBox is empty. That branch probably relies on that path in the same way the other branch relies on its path box, though ExportBoardScore still needs a look to confirm it. I am choosing a return value over throwing to the caller because SaveScore already reports errors itself through the message box, and OnSaveClick only needs to know whether to advance. Any other callers of SaveScore should be checked, since they can now look at the result. A test should check three things: an empty path keeps the board in place, an export exception keeps the board in place, and a successful save advances by one board.